Enemy vehicles never lose health when hit. On every level the per-hit damage works out below zero, so shots do nothing useful and enemies cannot be destroyed. Hits should do positive damage that gets smaller as the level rises.

In Start, DamagePerHit is rescaled once as DamagePerHit minus (CurrentLevelId + 1) divided by DamagePerHit. With the 0.5 default, the divisor is tiny, so the subtracted part is 2 × (id + 1). Even the first level gives 0.5 − 2 = −1.5, and the result only becomes more negative later. The formula is reasonable. The base value is the problem. The result stays positive only while DamagePerHit squared is above the level number, and 0.25 never is. I keep the formula and raise the default to 5, so the first level (id 0) gives 4.8 and the twentieth (id 19) gives 1.

Because DamagePerHit is a public serialized field, scenes or prefabs probably store 0.5 and would override the new default. Those need a look and updating. One known limit: with 5, level number 25 gives exactly 0, and anything beyond goes negative. A test should check id 0 gives 4.8 and id 19 gives 1.